When the hasher rewrites file paths, a file or subfolder whose name contains the scanned folder's text gets mangled. For example, scanning "site" turns site/site.txt into a wrong URL. Only the leading folder prefix should be replaced with the domain, so every file maps to its correct URL.

Right now each enumerated file path goes through file.Replace(path, domain). Replace swaps every occurrence of the typed folder text, not just the leading one. So in a folder named "site", a file called site.txt has its name rewritten as well. Replace is also case-sensitive, so if the user types the folder in a different case than the file system returns, the prefix is left alone. The comment above that line already admits both problems. Since the files come from enumerating path, each one probably starts with that prefix. I can take domain plus file.Substring(path.Length) instead, which replaces exactly the prefix and nothing else, and ignores case. Backslashes are still turned into forward slashes afterwards, and the stale comment goes.

In the end-to-end test I add a site.txt containing "abc" next to a.txt under the "site" folder. I expect it at root + "/site.txt" with the same MD5 as a.txt. That fixes the rule that only the leading folder is rewritten. It catches a regression to Replace, which would mangle that entry.